The battle screen's status rows, both the monster's and the player's, often show blank icons. Each icon is looked up under StatusIcon/ by the raw status type name, but the icon art does not seem to be named that way (names such as AtkWill, Breakdown or NorthWellShieldBreak). Every status should show its proper icon in both rows, so players can tell at a glance which effects are active.

Right now StatusWatcher builds the icon path in two places, once for monsterStatus and once for playerStatus, by appending srcStatus.StatusType.ToString() to "StatusIcon/" and passing that to Resources.Load as a Sprite. That only works if every icon file is named exactly after an enum member. The art is probably named differently in places, and some statuses may share one picture, so the load returns null and the Image ends up with no sprite. I'd rather not rename StatusType members to fit file names, since other code and data probably depend on them. Renaming the art files would also tie asset names to code identifiers again. So I'll add one static lookup in StatusWatcher that maps a StatusType to its icon, and call it from both rows. That way the two rows can't drift apart, and the mapping lives in one place.

The example project's RegisterArt currently registers StatusIcon sprites from Enum.GetNames(typeof(StatusType)). That has to change to an explicit list of the icon names the lookup uses. Its doc comment should point at StatusWatcher as the source of those names. For edge cases, a status type with no icon should still come back as null rather than throw, so the row just renders blank as before. A test should check that every StatusType maps to a name that is actually registered, and that a monster status and a player status of the same type get the same sprite.